Every time a notification balloon is shown, the tray icon image is loaded again from the .ico file next to the assembly, and that copy is never released. A long-running process therefore piles up icon handles. Also, a click on an earlier balloon can still count after a new balloon is shown. Each balloon should report only its own click, and repeated notifications should not leak resources.

Right now DisplayBalloonText disposes the previous NotifyIcon and creates a new one. It then builds a fresh Icon from SOLVOFENIcon.ico in the assembly's directory every time. Disposing the NotifyIcon does not dispose the Icon assigned to it, so each call leaves a GDI icon behind. The simplest fix is to load the Icon once, keep it in a field, and hand the same instance to every new NotifyIcon. I prefer that to disposing the old icon alongside the old NotifyIcon, because the file only has to be read once and it is the same image anyway. The shared icon then needs to be released in the disposing branch of Dispose, next to the NotifyIcon, and only if it was ever loaded.

WasClicked is set by a click handler and is presumably read by callers after the balloon. Nothing resets it, so a click from an earlier balloon carries over. I'll clear it at the start of DisplayBalloonText. Tests should check three things: two consecutive calls reuse one Icon instance, WasClicked is false after a fresh call even when it was true before, and Dispose works whether or not a balloon was ever shown.